Recycling a fully built building whose structure has dropped to zero gives back as much as an undamaged one: of four logs and four fibres, 3 each instead of 2. A wrecked building should return only the base share, so recycling damaged buildings is not rewarded.

The recycling factor multiplies the built share, spentBuildTime over requiredBuildTime, by the base percentage plus a structure-scaled percentage. The structure ratio is guarded with currentStructure == 0 ? 1. That guard looks meant to avoid a division by zero, but the divisor is maxStructure, not currentStructure. As it is, zero remaining structure counts as whole. So a built building at structure 0 gets the full 50% plus 30%, 0.8, the same as an intact one, instead of just 0.5.

I will guard on maxStructure == 0 instead. Zero current structure then gives a ratio of zero, and only a building with no structure at all counts as whole. The same concern applies to requiredBuildTime: a zero build time divides by zero, so I will treat it as fully built. I will take the built share once and reuse it in both the used and wasted portions. The test should pin structure 0 to 2 items back. Structure 4 stays at 3, structure 1 at 2, and unbuilt at 4.